The report-type enum carries dozens of alias names that share values with the real types, so names like PdfReport or HtmlReport give ambiguous strings. The object-view report filter should use only the canonical type names, letting the aliases be dropped everywhere.

Today the object-view branch fills `listOfReportTypes` with `PdfReport`, `Report`, `EmailTemplate`, `TextReport` and `HtmlReport`, each via `ToString()`. In `AlfaReport.Types` these are only aliases. `Report` equals `Query`, and the other four equal `Custom`. When several enum names share one value, `ToString()` returns whichever name the runtime picks for that value. So the string the filter is built from is probably not the one written, and which one it is cannot be relied on. Once the alias block is gone, these references will not compile at all.

I map each alias to the member it stands for: `Query` for `Report` and `Custom` for the other four. Keeping five entries one-for-one keeps the mapping easy to check. It does leave `Custom` in the list four times. That should be harmless if the list is only used for a membership check, but that still needs a look. Every other caller that uses aliases has to move to canonical names in the same change, including the selection dialogs, the `matchedTypes` list and the validation switches. A test should pin down that an object view offers reports of type `Query` and `Custom` and leaves out other types such as `ObjectView` or `Extern`.